Each time this panel refreshes, the BarberShop button gains another click listener. One tap then opens the barber shop several times and plays the sound more than once. A tap should trigger exactly one open, however often the panel has refreshed.

This block chooses what the BarberShop button does. If LoadRestaurantsUI() returns false and the player's CurrentCloth is not career cloth, it calls CustomHelper.AddOpenPanelButtonListener with WarpOneTouchClick(BarberShopCB) and the UI_PopWindow4 sound. If LoadRestaurantsUI() returns false and the cloth is career cloth, it calls CustomHelper.AddListenerWithAudio. Going by their names, both helpers add to onClick and do not replace it, though I still need to check that. The button comes from CacheItems, so the same Button instance probably lives across refreshes. When this code runs again, listeners pile up, and switching between career and non-career clothing leaves both kinds of handler attached.

The simplest fix is to clear onClick just before each branch adds its listener. I could instead add a guard that binds only once, but the right handler depends on the current cloth, so it has to be rebuilt each time. Calling RemoveAllListeners only drops listeners added in code, not persistent ones set in the inspector, which seems acceptable. I should also check whether other buttons in this panel, or the restaurants path, have the same problem. A test should refresh several times, switching clothing between refreshes, and confirm one click makes exactly one BarberShopCB call with the matching audio.